Generating a 3D program from an STL model does not reliably honour the chosen postprocessor and the current machining data: the "Weiter" step of the 3D machining-data dialog can write roughing and finishing with stale settings, and the "prog" path from the 3D parameters dialog has the same gap. Nothing exercises this workflow end to end. The output should use the postprocessor's number format, step down one infeed per level, and never cut below the model's floor. A test should cover loading an STL, previewing, and saving the program.

The 3D workflow runs from opening an STL, through the preview dialog's Weiter, into dialog_3d_3 with its infeed and depth fields, and its Weiter writes roughing and finishing to a file picked in a save dialog. In dialog_3d_3 the code asks for a postprocessor only when modul_einstellungen.steuerung is empty, then calls get_arbeitsgangdaten and stl.prog. Nothing there makes sure the selected postprocessor's settings are actually in effect before the toolpaths are formatted, so the program can come out in a format other than the one chosen. I'll add a pp_übernehmen call right before get_arbeitsgangdaten. In dialog_3d_parameters, the "prog" case calls programming.programmieren directly without collecting the current machining data first, so it gets a get_arbeitsgangdaten call ahead of it as well.

To pin this down I want a test that drives the real workflow. The save-dialog handling already exists inline in hauptfenster_speichert_das_cnc_programm. It finds Mono's DialogForm, collects all controls recursively, puts the target path into the editable ComboBox and clicks "Save". I'll move it into a small function, speichern_unter, that returns an Action(Of Form) for dialoge_schliessen. Then both tests share it instead of carrying a second copy of that control walk. The existing test keeps its behaviour and only passes speichern_unter(ziel).

For the model I'll write a text STL roof: two slopes rising from Z 0 to a 5 mm ridge at Y 10, each slope made of two facets. A text STL is apparently only recognised with more than five facets, so I repeat the four facets twice and leave a comment about it. The file goes through fenster.open_file inside dialoge_schliessen, in case a message pops up, and is deleted right after loading. Then I trigger nrm_weiter on the dialog_3d_preview default instance via OnClick. I check that dialog_3d_3 is visible, set ud_zustellung to 1, and fire its nrm_weiter with the save responder.

What the test should assert: the save dialog really appeared, so "DialogForm" is among the dialogs seen. It should also check the postprocessor format, shown as plunge lines matching G01 Z with a negative value and exactly three decimals. With a 1 mm infeed on a 5 mm roof, the distinct roughing levels should be at least four; I include the levels in the failure message so a miss is readable. Every Z value in the file should stay within -5 to 5, which covers both "never below the floor" and a sane retract height. I parse with InvariantCulture so a German locale doesn't break the check. I won't pin exact coordinates, since finishing paths depend on step-over details I don't want to freeze.

One edge case is state leaking between tests. voreinstellung_aus_der_liste_formatiert_das_programm restores the saved postprocessor with pp.open. Now that pp_übernehmen probably reads the postprocessor settings back from the UI controls, restoring the file alone is likely not enough. So I'll call pp.set_steuerelemente afterwards, so the controls match the restored settings again and the 3D test isn't affected by test order. The exact relationship between pp.open, set_steuerelemente and pp_übernehmen still needs a quick look to confirm.

The test also sets gestartet to the started window so the usual cleanup closes it. Both temp files use GUID names and are deleted, the model right after loading and the program right after reading it.